A sign that takes longer than about 100 ms to answer is treated as disconnected, even though it is still connected and will reply. Read should wait for a slow reply, up to its ReadingTimeOut, and raise "Disconn" only when the connection is actually lost.

The TcpClient gets a ReceiveTimeout of 100 ms. When a stream Read times out, it throws an IOException that wraps a SocketException. The bare catch in Read treats that like any other failure and raises "Disconn". So a slow sign looks exactly like a dead one. I don't want to raise ReceiveTimeout instead. The short blocking time probably keeps the read loop responsive, and the longer wait belongs to ReadingTimeOut.

I'll add a filtered catch ahead of the general one. It matches only an IOException whose inner SocketException has the code TimedOut or WouldBlock, and it continues the loop. I also need to update the comment beside ReceiveTimeout so it no longer says a timeout means "Disconn". The zero-bytes case throws a plain IOException with no inner SocketException, so a closed connection still reaches the general catch. This handler also updates lastPacketTime. I still need to check that the ReadingTimeOut check works with that, so a sign that never answers still gives up. Tests should cover two cases: a reply sent after 300 ms is read, and a sign that hangs up is still reported as lost.